In the German flight merchant loader, the leg-parsing code keeps the departure and arrival airport text in variables named exprOfTime and exprOfTime1. Those names suggest time values, but the variables hold airport strings. The same values are later split and trimmed into DepartureFrom and ArrivalAt, and compared with returnAirport. The wrong names make this loop hard to follow and easy to break. Please rename them so each says what it holds. Parsing behaviour, output and control flow must stay exactly as they are.

Right now the loop reads the text at exprItem + "/td[2]/span/b/text()" into exprOfTime. If that text is empty, it skips the leg with continue. Later it splits the string on spaces, takes the last token, and trims the first and last characters, which are probably surrounding brackets around an airport code. The result is assigned to DepartureFrom and checked against returnAirport inside the flagFristTo block. exprOfTime1 goes through the same steps using td[3], and its result becomes ArrivalAt. Both names are misleading. Nearby variables like exprDateF and exprDateF1 hold the date parts, and the arrival and departure times are built into DateTime objects elsewhere. So a reader who sees "OfTime" will look for time handling that isn't there.

I'll rename exprOfTime to exprDepartureAirport and exprOfTime1 to exprArrivalAirport. Each variable is used in its declaration, the XPath read, the split, the reassignment after trimming, and the property assignment, plus, for the departure one, the empty check and the Equals comparison against returnAirport. Every one of those uses has to change together.

I'm keeping the existing pattern where each variable first holds the XPath expression and is then overwritten with the result. I'm also keeping the later reassignment to the trimmed code. Splitting these into separate expression and value variables would be cleaner. But this request is a pure rename, and a rename is easy to check by reading it. The surrounding names like exprDateF1, st, st1 and flagFristTo stay as they are, so the change stays small.

Nothing else in behaviour should shift. The XPath strings, the Split(' ') call, and the Substring(1, length - 2) trimming all stay character for character. The empty check still runs right after SaveData, so an empty departure airport still skips the leg. The Substring still assumes the last token is at least two characters long, and I'm not touching that. The departure comparison must still use the trimmed value, because the reassignment comes before the flagFristTo check and the order stays the same. I need to watch for a shadowing clash: the new names must not collide with any existing local or field in the method. The compiler will catch a local clash, but a field with the same name would be silently hidden, so I'll grep for it.

Since both variables are locals inside this method, no other files or callers should reference them. The compiler will flag any use I miss.

For a test, I'd run a saved results page through the loader before and after the rename, then compare DepartureFrom, ArrivalAt, and the isFromAirport / flagFristTo switching when a leg departs from returnAirport. All of them should be identical. I'd also include a row whose td[2] bold text is empty, to confirm that leg is still skipped.